The script command "axis NAME VALUE [SECONDS]" cannot drive the mouse axes, because their names contain a space ("Mouse X", "Mouse Y"). Now that the camera orbits by mouse and the player turns to face the camera's heading, scripts need to be able to turn the view.

Right now the "axis" case takes w[1] as the axis name, w[2] as the value, and w[3], when present, as the hold time. If there are fewer than four words, the axis stays held. "axis Mouse X 1 0.75" therefore splits into "Mouse" and "X", and Num("X") fails. The name needs to be read as everything between the command word and the trailing numbers. The only question is whether one or two numbers come at the end. My test is whether the second-to-last word parses as a float using the invariant culture. If it does, there are two numbers, value and seconds. If not, there is only the value. For a single-word name with just a value, the second-to-last word is the name itself, so that case still works as before. An axis name whose last word is numeric would be misread, but real input axes aren't named that way.

Only this case changes. The rest of the code keeps splitting on spaces. I also need NumberStyles and CultureInfo in scope, and probably LINQ for Skip and Take. A script test should cover three inputs: "axis Mouse X 1 0.75", which should leave the heading near 90 and then release the axis, then "axis Horizontal 1 0.5", and then a held "axis Vertical 1" with no seconds.